The data connect extension currently has no load-time setup, so the palette that hosts the data connect page is never created when the application loads. Loading the extension should create that palette set, using the localized name and the MAPCONNECT command name. The page should follow the set as it is shown and hidden, and it should process its queued tree events whenever the application is idle.

The class implements the IExtensionApplication members and keeps the DPI scale in a static field. It also has a teardown routine for unload, but nothing runs on load, so m_dataConnectUIControl and m_ps are never set. My plan is to add a public virtual Initialize. It creates the AcMapDataConnectUI control and reads the palette name from ResourceMgr under "AcMapDataConnectUI.PaletteSet.Name", which is the same key the connection pages already use as the title for the error dialog. It then builds a PaletteSet with "MAPCONNECT" and a fixed Guid so the set's persisted layout stays stable between sessions, and sets the properties-menu, auto-hide and close-button styles. Finally it adds the control as a page, wires StateChanged to the control's PaletteSetStateEventHandler, and calls RegisterApplicationIdleHandler so queued tree events are drained when the application is idle and not handled inline.

While here I'm removing the Autodesk.Gis.Map.Constants and Common usings. I still need to build to confirm nothing in the file depends on them. The unload path should probably unhook StateChanged and the idle handler that Initialize sets up, and I'll need to check that. A test should confirm that after Initialize the palette set exists with that name, command and Guid, and holds exactly one page. It should also confirm that a show or hide state change reaches the control.